Three problems on the real-time view. If the device or library choice is cancelled, or opening or setting up the device fails when data collection starts, the displays and timers stay frozen. The elapsed clock runs far faster than real time, and its five labels show different values. When the port is closed while a run is in progress, for example by leaving a display, sending the next request throws without being caught, and the error can be reported more than once in a single tick. The displays should keep running after a failed or cancelled setup, the clock should match real time, and a lost port should stop the run with one error message.

Device setup in the collect-data handler only runs when barGraph1, scrollGraph1, scrollGraph2 and combineScrollGraph1 all have rawData equal to 1. Each way out of it uses return: a library load error, OpenDevice failing, the baud rate setup failing, the chooser being cancelled, and the later connect failure when a device is already chosen. This code sits inside a switch, and the timers are probably restarted after that switch. Returning early skips the restart, so the live displays stay stopped. Changing each of these returns to break leaves the switch but still reaches the restart. Each branch already resets the cursor, and the OpenDevice branch already closes the device and clears DeviceToUse, so no other cleanup is needed at these exits. I will extend the comment above the block so it says why these exits use break.

GetTime treats msec as a tick counter that rolls over at 60, but the tick handler calls it five times per clock tick, once for each label. So the clock moves five counts per tick, and the five labels show five successive values. The clock timer ticks every 10 ms, so msec should count hundredths and roll over at 100. I will call GetTime once per tick and copy clockLabel0's text into the other four labels. I could keep five calls and divide by five inside GetTime, but that would still give five different values on screen, and it hides the fact that GetTime changes state. Calling it once is simpler and correct.

In the channel read routine, SendString(PID) and the two fixed sleeps sit before the try. If the port was closed during a run, the write throws outside the handler that already reports read failures and stops the run. I will move the send and the sleeps inside the try, so a failed write is handled the same way as a failed ReadLine. The waiting stays as it is: fixed sleeps of ELMReadChannelDelay and ELMRealTimeDelay, followed by ReadLine with its 2000 ms timeout. Replacing the sleeps with polling is a separate change.

This creates a second problem. A single tick reads several channels. Once the first failure has stopped the run and closed the port, every later channel in the same tick would also fail, and each would show the error again. So the routine will return at the start when the port is not open and startStop is 1. That state probably marks a run just ended by an earlier failure in the same tick. I still need to check what startStop means here and which value the error path sets, to be sure the guard does not skip the first read of a normal run. It must also not skip the read that should report the port loss in the first place.

The error handler is not changing, so the message text and the button going back to "Start" stay as they are now.

Tests should cover three things. First, record for a while and check that clockLabel0, read as seconds plus hundredths, is above zero and no longer than the measured recording time. Second, with the device chooser cancelled, clicking collect data should leave timer1 and scrollGraph1's timer enabled, and a second cancelled attempt should leave the button reading "Collect Data". Third, start a run, let a channel show its value, then call scrollGraph1_Leave to close the port. The run should return to "Start" with exactly one message.